On the form that holds btnMinimizeImages and xBtnChanger, clicking either button does nothing, because neither is wired to its click handler. Image minimizing also builds its folder from the root of the drive that holds the Windows system folder. Both buttons should respond, and product images should be located the same way as everywhere else in the application.

In the designer initialization, btnMinimizeImages and xBtnChanger are styled and named, but neither gets a Click subscription. So btnMinimizeImages_Click and xBtnChanger_Click exist in the form and never run. I'll attach each one in the designer block next to the other property settings. That is where other forms do the same wiring, and putting it there keeps a later designer regeneration from dropping it.

btnMinimizeImages_Click takes the drive root from Environment.SpecialFolder.System and appends Program.produitsImagesPath. The code that copies product images in, chargeImage, is moving to the root of CommonApplicationData in the same change. The printing paths are moving there too. If this handler kept the old base, it could look on a different drive from where images are now written whenever the two folders sit on different drives. So I'll switch it to the same base.

On a usual install both folders are on the same drive, so paths there should not change. A test should check that clicking each button calls its handler. It should also check that the minimize path equals the path chargeImage uses to save images.